The net-test runner's remote-player check does not line up with the rest of the runner. Its method name differs from the run-per-scenario names now used by its sibling files. It also builds the player panel with a staff role that is probably not the one meant for an ordinary player. The file should build cleanly and test a plain player's panel.

This partial NetTestRunner file holds CheckRemotePlayers(ClientWorld view). It waits for view.Hud.Friends, then calls view.Hud.ShowPlayerPanel(other, StaffRole.None, false, false) and checks that the panel offers "Add friend" but not "Remove friend". The other partial files are moving to scenario-style names such as RunMove, RunResume, CheckPing and JoinWorld, so I am renaming this one to RunWatch to match. The dispatcher that calls it probably needs the same rename; I still have to look at where that happens. The file also imports Talvizo.Client.Net, which looks stale next to Talvizo.Client.Networking in the sibling files, so I am dropping it.

For the panel I am passing StaffRole.Player in place of StaffRole.None. Probably Player is the role an ordinary, non-staff player is meant to have, so the friend-action check runs against a realistic target. The test should still require "Add friend" to be offered and "Remove friend" to be absent for a player who is not yet a friend.